The Word wrapper layer does not compile. Its public properties expose Prirevia.Office.Framework.Word enum types, but they pass the Microsoft.Office.Interop.Word enum values straight through, and C# has no implicit conversion between the two. The wrappers need to translate between the types in both directions so the library builds and callers keep the Framework enums.

In the Language wrapper, `ID` returns `m_obj.ID` directly, and `SpellingDictionaryType` gets and sets `m_obj.SpellingDictionaryType` directly. The declared types are Prirevia.Office.Framework.Word.WdLanguageID and WdDictionaryType, while `m_obj` is probably the Interop Language object, whose members use the Interop enums of the same names. The two enums are distinct types, so every such getter and setter fails to compile. The same pattern appears in the caption label, style, find and index wrappers, so those all need the same treatment.

The fix I'm considering is an explicit cast in each direction: to the Framework enum on get, and to the Interop enum on set. This assumes the Framework enums mirror the Interop values exactly, which still needs a check, especially for large ones like WdLanguageID. I'd rather not change the public types to the Interop enums, because that would leak the COM types to callers. I also want to avoid mapping tables, which would be a lot of code for value-identical enums. A test should round-trip a few representative values, including a far-east language ID, and confirm the numeric value is preserved.